Amounts on card transactions, both the company-currency and local-currency strings, are formatted without the user's language. A French user sees them in a neutral format instead of "12,50 EUR". They should follow the user's language like the rest of the app.

In the ExtendedTransaction constructor, ValueInCurrencyWithCurrencyStr and ValueInLocalCurrencyWithCurrencyStr are built through GetFormattedValueInCurrencyWithCurrencyStr before this.locContext is assigned. The existing comment even says so. The formatter reads the field, so it sees a null language and falls back to some default culture rather than the user's. The local-currency string is meant to share the company-currency culture, so both are wrong in the same way.

The fix is to assign locContext before either amount is formatted and to update the comments that cite line numbers. I prefer this to passing the culture into the formatter, because the formatter probably already relies on the field and other callers may too. Both strings follow the language the caller passes. That language could itself be null, and what the formatter does then still needs a look.

The test builds a transaction with a French context and asserts that both strings read "12,50 EUR".